Saving acquisition planning records has two problems. A user who may add records but not edit them cannot save a new record, and a user who may delete but not edit cannot delete one, because the save always demands edit permission. Also, after an insert or update, the object keeps its pre-save description values rather than what was actually stored. The wanted behaviour is that edit permission is required only when updating an existing record, and that the object reflects the stored row after each save.

The save entry point first checks add permission. It then falls into an `else if (!CanEditObject())` branch that throws `ObjectUpdateNotAllowed` whenever edit rights are missing. That branch fires for new and deleted objects too, so an add-only user is refused on insert with an update message. A delete-only user probably hits the same wall. I want the edit check to apply only when the object is neither new nor deleted. Adding `!IsDeleted && !IsNew` to that condition does this without touching the add branch. I still need to look at whether delete permission is checked somewhere, so that removing this accidental gate does not leave deletes unchecked.

After insert and update, the code saves the email notification list and copies the number and organization into their Original properties. It then recomputes `Crc32Property` from the in-memory fields. Those fields still hold the pre-save descriptions, so the UI shows stale text. The checksum is also built from values that may not match the stored row. I will call `DataPortal_Fetch` with the acquisition ID before computing the checksum. That refreshes the descriptions, and the checksum then comes from what the database actually holds. Refreshing only the description properties by hand would duplicate the fetch's mapping and drift over time.

I need to check that `DataPortal_Fetch` is safe to call on an existing instance. It may reload the child notification list and the Original properties, and it should not leave the object marked new or dirty afterwards. Tests should cover an add-only user inserting, a delete-only user deleting, and an edit-less user still being refused on update. They should also check that descriptions are populated right after insert, and that a second save through the same instance passes `CheckConcurrency`.